The pause menu controller is hard to read. Its Update, OnMouseUp and PauseMenu methods each declare a local boolean that is always true and compare every flag against it: the platform checks, the pause state and the music setting. This hides the plain intent of those conditions and invites confusion or mistakes when someone edits them. Please make the conditions read as the simple boolean checks they really are. Behaviour on mobile, desktop and console must stay exactly the same, including pause toggling, the switch between the Web and Touch sets, and muting of the music.

Right now Update, OnMouseUp and PauseMenu each start by declaring a local `TF` set to true. Every condition is then written as a comparison with it: `Splash.IsMobile == TF`, `Splash.IsDesktop == TF || Splash.IsConsole == TF`, `IsPauseMenu == TF`, and `Music.IsMusicOn == TF`. Since `TF` is never reassigned, each of these is just the flag itself. The extra variable adds noise and makes a reader stop to check whether `TF` ever changes. In PauseMenu the variable is declared at the top and used much further down, in the `IsPauseMenu` and music checks, so it is easy to miss.

I plan to drop `TF` in all three methods and use the flags directly as conditions. Comparing a bool with a literal true gives the same result as the bool alone, so no branch changes: the mobile hit test on touch release, the desktop/console guard in OnMouseUp, the choice between the Web and Touch sets in PauseMenu, the pause icon and time-slowing branch, and the music mute setting all run exactly as before. I probably have to confirm that `Splash.IsMobile`, `IsDesktop`, `IsConsole` and `Music.IsMusicOn` are plain bool fields or properties and not nullable bools. With `bool?`, `x == true` compiles but bare `x` would not, so the compiler would catch that. I am not adding a helper or renaming anything, because this change is only about readability.

Every use of `TF` must go in the same edit, or the file will not compile. After that, testing is simple. On each platform the pause button still toggles once per tap or click, the right texture set shows, and the music mute still follows the setting.